Nothing checks that editing the room's lights from their 3D panels saves correctly. A light added to the room should keep its brightness when its panel is confirmed. The sun should take the status picked on its panel and keep its outdoor setting. Without a test, a regression in either save path could go unnoticed.

The decoration tests already cover where the sun sits, such as its local height relative to the furniture scale. They do not cover what the light and sun panels write back to the live room when confirmed. I want one test that walks the user's path. It enters the 3D room, opens the add-light action, and takes the single entry in addLightList. It double-taps that light's model, found under lightsParent by its GUID, and confirms the ClickMianGuangPanel. Then it double-taps the sun and picks the third brightness toggle, index 2, on the ClickSunPanel before confirming.

The light's brightness should stay 5, probably its default. That pins down that confirming the panel unchanged does not reset or rescale it. For the sun I assert status and waiJing together and expect 2 and 1. Status 2 checks that the chosen toggle index is stored. waiJing 1 checks that saving does not clear the outdoor setting. Both values are read back from LiveRoom().sunDto after the panel closes.